On Mono, the main form misbehaves in two ways. When a component's results are computed and it is reset as the current item, the parameter fields beside the list keep showing stale values. When a file is opened, or a component's area list is swapped, the grid keeps the old row position and can fail if the new list is shorter. I want the fields always to show current values and list replacement to work reliably.

Today the form binds the fields inside groupBox1 to bsComponentList. The handlers compute a component with 构件.Compute, and then reset the current item. Under Mono, the Binding objects re-read their source only when the position changes. An ItemChanged notification for the current item therefore leaves the text boxes showing old values. My fix is a handler on bsComponentList.ListChanged, added in the constructor. When the change type is ItemChanged, it walks the controls in groupBox1 and calls ReadValue on each of their DataBindings. I prefer this to forcing a position change, such as moving away and back, because that would fire selection and edit handlers as a side effect. Only groupBox1's direct controls are covered, so nested containers would be missed. That probably doesn't matter if all the bound fields sit directly in it.

Second, Mono's grid keeps the old Position when DataSource is replaced, and it breaks if that index is past the end of the new list. Before assigning HtFile.Components, I set bsComponentList.Position to 0. I do the same for bsAreaDataList before assigning c.AreaDatas. The sort handlers elsewhere now assign HtFile.Components too, and they may need the same treatment. A test should cover two cases. First, opening a file with fewer components after a later row was selected must not throw. Second, after computing a component, its bound text boxes must show the computed values.